When the anchor-hole editor opens with saved hole data, the viewport grid spacing does not match the saved grid size. The grid stays at the default spacing while the saved size is loaded. The displayed grid should use the saved grid size so the editor shows what the user set up.

In the initialization path, after the m_bWndInitialized guard, the code sets ActiveViewport.Grid.Step from nGridpointsDist straight away. Only after that does it read the saved bGridSize into nGridpointsDist. It reads from BaseMounted.Instance._baseMountedBusinessObject in one branch and from RectangularSlab.Instance._rectangularSlabBusinessObject otherwise. Because the step was already assigned, the loaded value never reaches the viewport. The existing comment even says this, as if it were intended.

I could move the early assignment below the load. But when holeData is null the default step must still be applied, so I keep that first assignment. I add a second one inside the holeData branch, right after bGridSize is read. I also reword the comment so it says the default is replaced later. A test should open the editor with holeData whose bGridSize differs from the default and check that Grid.Step equals it. It should also check that with no holeData the default step still applies. Whatever else uses nGridpointsDist, probably snapping, still needs a look to confirm it agrees with the new step.